The tool can read the heater log that a K7TM device keeps for each channel, but nothing writes those records to disk. Users who want to review how heater resistance and heater deterioration change over time, or archive that data per device, have no file to open. The data file service should be able to save the channels' log records as a CSV in a chosen folder. The file should have a header line and one line per record, CH1 first. When the file cannot be written, the caller should learn that without a crash.

Today the data file service handles K7DD condition data and the minimum/maximum value files, with helpers that format and parse doubles in the invariant culture. The K7TM channel parameter now carries a `LogRecords` list of time, resistance and deterioration values filled from the device. Nothing exports it. I add an export method to the interface and to the service, next to the existing K7DD sections. It writes a timestamped file, `K7TM_Log_yyyyMMddHHmmss`, with the service's data file extension, into the folder the caller passes in. The logging service probably supplies that folder as the per-device logging location.

I write one CSV rather than one file per channel. A leading "CH1"/"CH2" column keeps the rows apart, and the records stay in channel order, oldest first within each channel, just as they were read. The time is formatted as yyyy-MM-dd HH:mm:ss in the invariant culture. The values go through the existing `ToText` helper, so they round-trip and do not depend on the machine's locale. The rows go through the injected `csvWriter`, like the other exports. I catch only IOException and UnauthorizedAccessException and return null in that case, which matches the nullable contract in the interface. Other exceptions still surface. A channel with no records adds no rows, so the output is just the header when the whole log is empty.

A test should fill a simulator with records for two channels, read them, and export to the device's logging folder. It should check three things: the file lands in that folder, the header comes first, and the rows have the expected channel labels, formatted times, and scaled values in CH1-then-CH2 order.